When the current window is marked valid, the real-time refresh of monitor tasks and manage tasks still pushes its data to the old control-monitor form. The task-list form, where operators now watch these tasks, never updates. The refresh should feed that form so the live view stays current.

When CStaticClass.RealRefresh is true, the code queries V_Monitor_Task filtered by CStaticClass.Monstatus and V_Manage_Task filtered by CStaticClass.Manstatus. It then hands each table's DefaultView to MonitorRefresh and ManagerRefresh on FrmControlMonitor.FormInstance. The task grids now probably live on FrmTaskList, so the data goes to the wrong form and the visible list goes stale. I only need to point both calls at FrmTaskList.FormInstance and keep the queries and the RealRefresh guard as they are. Adding a second refresh that feeds both forms would run the same SQL twice on every tick for no benefit.

Before relying on this, I still need to confirm that FrmTaskList exposes a static FormInstance with MonitorRefresh and ManagerRefresh that take a DataView. I also need to see how FormInstance behaves when the form isn't open, and whether these methods marshal to the UI thread if this code runs on a timer thread. A test should check that, with RealRefresh set, both grids on FrmTaskList reflect the filtered views.